The shared test world for level-play tests does not leave global settings as it found them. On teardown it forces the scenes folder back to a fixed "scenes" value instead of whatever was set before the test began. That can leak state into later tests or into the editor session. The base class has also picked up clutter that no test relies on: a store helper that returns a value nobody reads, a tap helper with a frame-count option nobody passes, and resets of statics that are no longer wanted. Teardown should restore both folders faithfully, and the helpers should stay lean.

Today `LevelWorld` captures `Settings.ResourcesFolder` into a readonly field when it is constructed and puts it back in `Dispose`. The scenes folder gets no such treatment. `Dispose` writes the literal "scenes" into `Settings.ScenesFolder`. If the environment running the tests had a different scenes folder configured, every level test quietly changes it, and whatever runs afterwards sees the wrong value. The remedy is to treat both settings the same way: snapshot each at construction and restore each on dispose. I'll name the fields `scenesBefore` and `resourcesBefore` so the intent reads plainly next to each other.

I prefer the snapshot over making the hard-coded default "correct". Any constant only matches one configuration, while restoring the prior value works regardless of who set it or why. The snapshot happens in field initializers, which run before the constructor body. So they capture the state before the world points the settings at its fixture folders, presumably under `fixtures`. That ordering is exactly what I need, and I should keep the assignments to the settings out of any initializer that might run earlier. `Settings.ProjectSettingsFolder` is still nulled rather than restored. I'm leaving that as it is for now, though it probably deserves the same look later.

In `ForgetGameStatics` I'm dropping the clearing of `CharlieSet`'s `activeSets` and the reset of `ChopperReached.levelEnded`. The reflection-based `Get` helper will throw if a field name is wrong, so these lines are brittle. I should check that nothing in the remaining tests depends on those being reset between runs. If a test does, it should handle it locally rather than the base world doing it for everyone.

The helper cleanups are small. `MakeStore` returns the `Store`, but callers probably don't use it. I'll make it void, add the component without keeping a reference, and drop the local. Before doing so I need to search the test classes for any caller that assigns the result, since that would break compilation. `Tap` takes a `frames` parameter defaulting to 1. If no caller passes anything else, a single `Engine.Frame()` while the touch is held is clearer. Again, a quick search for callers passing a second argument is required. In `Equip`, the conditional expression that reassigns `item.category` to itself in the non-Kevlar case becomes a plain `if`. Behaviour is identical; only Kevlar items become `Clothes`.

For testing, the thing worth pinning down is restoration. Set `Settings.ScenesFolder` and `Settings.ResourcesFolder` to distinctive values, create and dispose a concrete `LevelWorld`, and assert both settings come back to those values. Also assert that they differ during the world's lifetime, if the world changes them. Otherwise the existing level-play tests should simply keep passing, which confirms the helper signature changes didn't break any caller.